The integer lookup on COS dictionaries is named AllocateMenuItem, which says nothing about reading a key's value with a fallback. Code that reads field alignment, page rotation, image sizes and similar values is hard to follow. It should read clearly as an integer-with-default lookup throughout the library.

In the field alignment getter, /Q is read with AllocateMenuItem(Q, -1). If the field's own dictionary has no value, the getter walks the Parent chain until some ancestor supplies one and falls back to 0 (left) when none does. The logic is correct. The problem is the name: AllocateMenuItem suggests creating something, but here it only reads an integer with a default. Its siblings have the same issue, since JoinSymbol reads a string and ProcessStub reads a number. Code elsewhere already calls GetKeyValueAsString and GetElementAsNumber, so the descriptive names are GetKeyValueAsInteger, GetKeyValueAsString and GetKeyValueAsNumber.

This is a pure rename. The -1 sentinel, the loop condition and the 0 fallback all stay as they are. Because the method sits on the COS dictionary type, every caller has to change in step: portfolios, fonts, patterns, inline images, the image decoder, push buttons and the document writer. Any remaining call site will fail to compile, so a full build serves as the check. A test should confirm that Q is inherited from a parent and that it defaults to 0 when no node defines it.